The front-end methods that look up doctors, patients, clinics and protocols have fallen out of step with the shared layers they call. The request manager's semantic lookup now names its inputs differently, and a protocol's status is now an enumerated record status rather than a plain number. As a result this class no longer builds. It needs to compile against the current request manager and status type without changing behaviour: the same libraries, classes and identifiers should be queried, and protocols marked with the −100 status should still be dropped from results.

Every lookup in this class goes through `_requestManager.TryGetSemantic` with named arguments. Each call passes `libs`, then the class-of-link values under `ruleClassIds`, then the identifiers under `ids`. The patterns are: library 902 with 9112 to identify the doctor, patient or user by `Converters.GetLongID(902, id).ToString()`; library 121 with 9113 for clinics; and library 120 with 9113 for the author or patient lists. The method now takes those second and third inputs as `levels` and `libIds`. Because the calls use named arguments, the rename breaks every one of them at compile time, even though the positions and types are unchanged.

I'll keep named arguments and switch to the new names rather than dropping to positional arguments. The names are what make these calls readable. A bare `[9112]` next to a list of string ids says nothing about which is the link class and which is the lookup key, and positional calls would silently keep compiling if the order ever shifted. The values stay exactly as they are: 902/9112 for people, 121/9113 for clinics, 120/9113 for authors. The out parameters stay the same too, the plex lists plus the string dictionary that most calls discard. That way each lookup sends the same query as before. The error alerts and their messages stay untouched as well.

The second break is in the loop that walks each patient's protocol dictionary and removes entries whose `Status` is −100. With `ProtocolExtended.Status` now typed as `RecordStatus`, comparing it to the integer literal −100 no longer compiles. C# only converts a constant zero implicitly to an enum. I'll cast the value instead: `(Base.Enums.RecordStatus)(-100)`. The parentheses around −100 are needed, because without them the parser could read the cast as a subtraction. I qualify it as `Base.Enums` since the file sits under the `LansaLin` namespace and this resolves without a new using directive. A cleaner option would be a named enum member for this status. I still need to check whether `RecordStatus` defines one for −100. If it doesn't, adding a member is outside what this class should decide, so the cast keeps today's meaning exactly.

I'm leaving the surrounding logic alone. That includes the early returns when the author or clinic collections are empty, the `clinics.Count > 0` guard before the clinic lookup, and the removal loop itself. The only change in the status check is the type on the right-hand side. A status value that isn't a defined enum member still compares by its underlying number, so protocols stored with −100 are filtered just as before.

This class is probably not the only caller of `TryGetSemantic` using the old names. Other callers elsewhere in the project need the same rename, and so does any other code comparing `Status` against raw integers. I'll search for `ruleClassIds:` and for `Status ==` with numeric literals before calling this done.

A test should pin down that each lookup reaches the request manager with the same libraries, link classes and ids as before. A fake request manager that records its arguments would do: for example, it should see 902/9112 with the long id built from 902 and the user id, and 121/9113 with the clinic ids. Another test should feed a patient's protocol dictionary containing one protocol with status −100 and others with ordinary statuses, and check that only the −100 entry disappears from the result.